The Save / Load window has three problems. Saving while objects sit under the content root also writes the ones that Clear All, Delete or an earlier Load have only hidden, so removed objects come back on the next load. When a load skips a prefab this install lacks, the "Missing prefab" message is overwritten by the final "Loaded" line, so the user never learns what was dropped. Loading a name that does not exist leaves the window's layout half-closed and the window cannot be dragged that frame. Saves should match what is visible, and load results should name any missing prefab.

Save takes its objects from the first source that has any. The first is tracked handles in `placed` with live objects. The second is the children of `contentRoot`. The last is a scan of the scene. In the `contentRoot` branch the only filter is `child == null`. Clear All, Delete and Load hide objects rather than destroying them, so those hidden children still get written to the file. I'll skip any child whose `gameObject.activeSelf` is false. I want `activeSelf` rather than `activeInHierarchy` because it asks only about the child's own flag, which is the flag those actions turn off. It doesn't depend on the root's own state. The comment describing the source order should say "active children" too.

In Load, an entry that neither `prefabRefByName` nor `Resources.Load` can resolve sets `status = "Missing prefab: ..."` and continues. After the loop, status is unconditionally reassigned to `Loaded: path (N objs)`, so the missing message always disappears. I'll collect it in a local `missing` string, written as ", missing prefab: name", and append it to the Loaded status. Only the last missing name survives if several are absent. That keeps the status to one line, and the comment will say so. The count stays the number of entries in the file, including the skipped ones, as it is today.

The file-not-found path returns from the window function after `GUILayout.EndHorizontal()`. The window is also inside a vertical group, which is left open, and the `GUI.DragWindow()` call at the end of the function is skipped. I'll close the vertical group too and call `GUI.DragWindow()` before returning. That keeps the layout pass balanced and the window draggable. I should check that this is the only early return inside those groups.

The same Load logic exists for the other load button, "Load .repo", and the same fixes need to go there. That means the missing-name suffix, the balanced groups on the early return, and the active-only save. The play spawn path only uses `Resources.Load`, so it should also prefer the scan's `prefabRefByName` the way Load does. The OnGUI hover check should probably cover the property panel as well, and the numeric field shouldn't reparse text it only displayed. I'm noting those two but keeping them apart from this file's hunks.

Tests should pin down several things. Loading a file with one unknown prefab and one known one should build only the known object. The status should read `Loaded: <dir>/mixed.repo (2 objs), missing prefab: Module - Nowhere`, with the name attached to the Loaded message and not replaced by it. The same should hold for "Load .repo". Saving after a Delete or Clear All should not write the hidden objects. Loading a nonexistent name should show "File not found" without layout errors.